When a player fights a boss that comes from a downloaded bundle (the 21st boss onward, first met at campaign level 84), the name shown in the fight is wrong or missing. The in-fight name view only knows the first three boss names, and the shared boss name list stops at the 20 built-in bosses. Every boss should show its own name, including the bundled ones. For example, the 21st boss on easy should read "Pulsar Hydra - I". Bundled bosses should also behave like the built-in ones: losing earns no star, and beating every phase wins and earns one.

Today `BossNames` holds 20 names, and its comment says the bosses sit every fourth level up to 80. Its length does two jobs. It is the list of names, and it is also the count of built-in bosses. The registration loop uses it to set up the built-in boss prefabs for each difficulty. The boss menu uses it to fill views for the built-in bosses, and the remaining `bossListView` slots, sized to `SyncDataUtil.TOTAL_BOSS`, stay empty until a bundle arrives. The bundle registration elsewhere starts at `BossNames.Length + 1`. Separately, the scene sets `NameBossView.listName` to a hard-coded array of three names. So every boss past the third has no proper name in the fight, and bundled bosses have no name anywhere.

Adding the bundled names to `BossNames` would silently change the built-in count. The built-in loop and the menu would try to build bosses 21 and up as built-in, and bundle registration would start past the end of the list. So I'm splitting the two meanings. `BossNames` becomes the full list of 37 names, reaching level 148. A separate constant, `BuiltInBosses = 20`, now drives the built-in registration loop, the menu loop, and the start of the bundle loop. I prefer this over keeping a second array of bundled names, because the name view wants a single list indexed by boss number, and one list keeps lookups simple. The name view then takes `BossNames` directly instead of its own short copy.

The risk is an off-by-one at the seam between built-in and bundled bosses. Built-in registration runs up to and including 20, and the bundle loop starts at 21, so no boss is registered twice or skipped. The names list should probably reach `TOTAL_BOSS` so no bundled boss indexes past it. I still need to check that value. I also want to check how the " - I" suffix is built, probably from the difficulty.

The test should fight level 84 on difficulty 1 with the server running, and check the name reads "Pulsar Hydra - I". Next, it lets the player die, skips the save-me dialog, and checks that the lose dialog shows and `StarBoss84` stays 0. Finally, it fights again, confirms the game is still playing after a while, destroys every module in all three phases, and checks the win state with a star of 1.